The Step3 firmware wizard page still writes its method entry and exit log lines through the older constants: `EllerenException.INFORMATION` for the level, and `AbComConst.MTH_ST` / `AbComConst.MTH_END` for the text. The other wizard pages, such as the restart pages, are being moved to one plain convention: level 1 with the markers "Start--->" and "End <---". This page should log the same way, with the same level and the same marker text. Log output then reads consistently across the whole wizard, and this page no longer depends on logging constants the rest of the code is leaving behind.

In this Step3 page, each wizard method opens a try block by calling `ellerenExcept.NtLogOut(EllerenException.INFORMATION, AbComConst.MTH_ST)`. Most methods also close with a matching call in finally that passes `AbComConst.MTH_END`. The restart pages being reworked alongside it previously passed `(int)EllerenException.logLevel.LOG_INFO` with the literal strings "Start--->" and "End <---". They are being changed to pass the plain level 1 with those same strings. So the Step3 page is the odd one out: it reaches for a level constant and two message constants that the other pages do not use.

The need is consistency, and probably also decoupling. The other pages already show the target form. Entry and exit logging across the wizard should be greppable by one pair of markers at one level. I would rather not keep this page tied to `EllerenException.INFORMATION` and the `AbComConst` message constants while the rest moves away from them. I am not certain those constants are being retired. That still needs a look before anything else relies on them, and the localization references elsewhere are also being rewritten to `PropLocalize.propLiteral`, which hints at a wider cleanup. Still, matching the other pages exactly is the safe target.

I could swap in `(int)EllerenException.logLevel.LOG_INFO` instead of 1. That would keep a named level. But the sibling pages are converging on the literal 1, and following them keeps every call site identical. The marker strings must match character for character: "Start--->" with no space before the arrow, and "End <---" with one space. Anyone filtering logs depends on that exact text. I'll also keep each call's existing spacing style, since some calls here put spaces inside the parentheses and others don't. Leaving that alone keeps the edit to arguments only.

The edge cases are mostly about coverage. One method, the one that builds the undo file path from `ActionInfoFirmware.Instance.InstallFolderPath` and `AbComConst.UNDO_FOLDER`, logs only a start entry and has no finally, so there is a single call to update there. I won't restructure it in this pass. Other `AbComConst` uses, such as `UNDO_FOLDER` and `REG_MAX_KEY_SIZE`, are unrelated to logging and stay as they are. I need to catch every `MTH_ST` and `MTH_END` use in the file, not just the first few. Any other pages still using the old constants need the same treatment, which I should check project-wide.

For verification, the project must build with these calls no longer referencing `EllerenException.INFORMATION`, `MTH_ST` or `MTH_END`. Then I would run through the Step3 page's navigation (initialisation, processing, next and back) and confirm the log shows each method bracketed by "Start--->" and "End <---" at level 1. Those lines should be indistinguishable in format from the restart pages' lines, including on the exception path, where the finally block must still emit the end marker.